Three things go wrong when the F480.7C plugin runs under the withholding host, or on Mono. Printing a correction (the Hacienda's copy, the employer's copy or the plain print) fails because the correction table the plugin creates lacks a column the print reads. In Bank Accounts, deleting one account and saving does not leave exactly the accounts the user kept: Mono's grid commits its empty new row as a blank account. Both the form and the correction editor must also show every payee box whole. Each case needs a regression test under the withholding host.

Today the plugin builds its tables with COAFunc.GenerateTableScript, using the typed dsClientData tables for tblF4807C and tblF4807Cc. The correction print reads tblF4807Cc.AccountID, but the typed tblF4807Cc has no such column. Under the withholding host, which starts from a blank data file, the table is created without it, so the correction copies cannot print. I would rather not change the dataset designer for one column the print alone needs. Instead, in modUtilities, just before the scripts are generated, I add AccountID as an Integer to the tblF4807Cc instance with a default of 0. A comment will say why it is there. The script then creates the column, and a correction with no account still prints.

frmBankAccounts.btnSave_Click loops over DsClientData.tblPayeesAccts.Rows to set PayeeID, since the grid has no PayeeID column. That loop has two faults. First, it visits rows the user deleted, and setting PayeeID on a deleted DataRow throws. Second, when the current cell sits on the grid's new row, Mono's DataGridView commits that empty row as an Added row, and the save writes it as an account with no number. I switch the loop to Select("", "", DataViewRowState.CurrentRows), which skips deleted rows and also returns a snapshot array, so deleting inside the loop is allowed.

Inside the loop, an Added row whose AcctNumber is empty is deleted before the Update. I limit this to Added rows on purpose. An existing account the user blanked is an edit, not the grid's stray row, and that path should stay as it is. A deleted Added row simply drops out on Update. An AcctNumber that is DBNull gives "" through ToString, so the check covers it. PayeeID is still set before the check, which does no harm.

The tests need a fixture that loads the plugin under the withholding host. I will add a second plugin instance on F4807CFile (the older PluginInterface type) and a helper. The helper builds a HostExample.WithholdingHost on DataPath, routes its error handler title to the fixture's handler so host errors fail the test, initializes the plugin, and opens a blank Withholding.dat through HostExample's OpenBlank with its table list and SQL file. It then asserts that CreateStructure succeeds, so the AccountID fix is exercised there.

The print test inserts a payee, a filed form and one correction. It selects the "Yc" form type and ticks the row. It then clicks each of the three print handlers, pumps events briefly so the preview can open and close, and checks that a "Report: F480.7C" message came after each click. The bank accounts test inserts two accounts and puts the current cell on the new row, where Mono adds its empty account. It selects the first row, deletes it through ProcessDeleteKey, saves, and expects GROUP_CONCAT with COALESCE to return exactly "222". That catches both a leftover deleted row and a saved empty row, which would show as "none".

The editor test adds frmF4807C and frmF4807Cc under the withholding host, which shows the Duplicate and Amended rows. It finds CollapsablePanel_PayeeInfo and checks that every visible box, including those nested one level in a TableLayoutPanel, lies within the panel's shown area in screen coordinates. If that fails, the payee panel's layout in those editors probably still needs a look.